The IO soak test keeps running after the toolbar's Stop button is pressed and after the main window closes. Only the motion soak test stops today. Both Stop and closing the window should end the IO soak test, so it no longer drives the card or touches a disposed form.

Today the Stop toolbar handler, toolStripButton11_Click, calls only taskMotion.Stop(). MainWindow_FormClosing stops only the poll loop, task. The IO soak test, taskIO, is not stopped by either. It keeps going after the user presses Stop, and after the window closes it can still drive the card and invoke onto a disposed window. I'll have the Stop handler stop taskIO as well as taskMotion. FormClosing should stop taskMotion and taskIO before the poll loop, and its comment needs updating to match. Stopping inside FormClosing is better than relying on each task to notice disposal. An AutoTask that is already stopped can probably be stopped again without trouble, but I still need to check that.

The test should pin down three things. Clicking toolStripButton_IO starts taskIO. Clicking toolStripButton_Stop ends it. If IO is restarted and the app is then disposed, which closes the window, taskIO is no longer running. I'll read taskIO through app.Field<AutoTask>, which needs the Utility namespace imported.